Decimal filter values sent to the API, such as a booking's override price or extra service price, come out with a comma separator when the client runs under a culture like German or French. The server then misreads or rejects the filter. Numeric values in query strings should always be written the same way, whatever the machine's locale.

The booking filter builder adds `overrideprice` and `coworkerextraserviceprice` to the query string by plain string concatenation. That calls the nullable value's `ToString()` under the current thread culture. On a machine set to a comma-decimal culture, 12.5 becomes "12,5", which the API probably does not parse as intended. Both fields already sit behind `HasValue` checks, so inside those branches I can take `.Value` and format it with `CultureInfo.InvariantCulture`. Changing the thread culture globally would also work, but that would reach into the caller's application, so formatting each value where it is built is the cleaner fix.

The same pattern appears in many other filter builders: prices, tax rates, sizes, angles, amounts and credits. These need the same treatment. Some of them use `!= null` or string interpolation, and that only changes how the fix is written. `backgroundimagescale` and `tracingimagescale` still use plain `ToString()`, so they still need a look. A test should set the current culture to something like de-DE and check that the built string contains "Booking_overrideprice=12.5".